A freshly created media record, built from just a data manager, has no underlying media item, so assigning its album or other fields can fail. Linking to an album also checks the wrong album's ID, so an album without an ID overwrites the stored album ID with 0. Both need fixing.

The single-argument `MediaData` constructor only calls the base constructor and leaves `_mediaItem` unset. Any setter that goes through `MediaItem`, such as the album relinking that writes `MediaItem.AlbumID`, therefore probably has nothing to write to on a brand-new record. I want every new record to start with its own unsaved `MediaItem(manager)`. Deserialization replaces that object later, so loaded records behave as before. I still need to check that the deserialization path really does assign `_mediaItem`, and that nothing treats a non-null item as proof the record is persisted.

In the album setter, the guard tests `_album.ID`, which belongs to the currently linked album and not the one passed in. That is the wrong condition. If the current album has an ID and the new one does not, `album.ID ?? 0` writes 0. If the current album lacks an ID, a valid new album is never linked. If `_album` is null, the check itself may throw. I want to test `album.ID` instead, so relinking happens exactly when the given album has an ID, and I will update the comment to match. Tests should cover three cases: a new record accepts an album without throwing; an ID-less album leaves `AlbumID` unchanged; and an album with an ID sets it.